In the Leitstand Einzelfertigung lists, a row that once showed an archived machine (or the second archived-item list) stays gray after the item becomes active again. This is because list items are reused. Active entries should always appear in normal text colour so the archive state reads correctly.

Two methods fill a reused ListViewItem: one from `lefm`, the other from `lefa`. Each sets `lvi.ForeColor` to `System.Drawing.Color.Gray` when `Archiv` is true, and neither touches the colour in any other case. The item is probably reused across refreshes. So once an entry has been archived and displayed, its gray stays on the item even after `Archiv` turns false. The existing comment in the first method already states this flaw.

The fix is an else branch in both places that sets `ForeColor` to `Color.Empty`. Empty makes the item fall back to the ListView's default colour, which is better than hard-coding Black because it respects the control's theme. I also rewrite the comment so it describes the corrected behaviour. A test should update an item from archived to active and check that it is no longer gray in both lists.